The option names in the shared entity settings base class do not describe what they control. Table-name length checks read a "max parameters" value. Column names are checked against "batch size", constraint names against "command timeout", index names against "retry count", sequence names against "page size" and trigger names against "min pool size". The booleans are just as confusing: "case sensitive" decides whether several identity columns are allowed, and "supports spatial" decides whether foreign keys get dropped. Give every option a name that matches its real effect, so dialect authors set the right thing. Defaults and behaviour must stay exactly as they are.

OptionsBase holds fourteen booleans and eight ints, and each has a plain getter and setter. The constructor sets the boolean defaults: transactions, schemas, spatial, skipping system tables, identifier quoting and batching start on, and the rest start off. SetAllLimits pushes one value into every int. The callers show what the fields really do. The name validator checks table names and referenced tables against GetMaxParameters. Columns go against GetBatchSize, primary and foreign key names against GetCommandTimeout, indexes against GetRetryCount, sequences against GetPageSize, triggers against GetMinPoolSize and schemas against GetMaxIdentifierLength. GetPrefixedName and GetIndexName trim constraint and index names using GetCommandTimeout and GetRetryCount. QualifyName adds the schema only when GetForeignKeysEnabled is true. The database cleanup drops foreign keys only when GetUseTransactions is true, and DeleteForeignKeys returns early unless GetSupportsSpatial is true. The migration generator collects identity columns and rejects more than one only when GetCaseSensitive is false. BuildIndex keeps the table's schema only when batching is supported.

So the behaviour is consistent, but every name lies about its purpose. A dialect author who wants to lengthen column names has no reason to reach for batch size. Anyone who turns off "use transactions" silently loses foreign key cleanup. The SQLite dialect already reads like nonsense: foreign keys on, spatial off, batching off. Nothing here is broken at runtime. The risk is the next person who edits a dialect.

I plan a pure rename of the field, getter, setter and call sites together. Each new name will follow the observed use: schema-qualified names, multiple identity columns allowed, foreign key support, can-drop foreign keys, qualified principal table name, qualified index table name, and per-object maximum name lengths for schema, table, column, constraint, index, sequence and trigger. I considered adding correctly named accessors as wrappers over the old fields. That would leave two names for one setting and keep the misleading ones around to be called by mistake, and the class is internal anyway. I also considered merging the limits into fewer fields, but that would change behaviour for any dialect that sets them separately. maxPoolSize has no misleading use that I can point to, so it keeps its name and stays in SetAllLimits. The skip-system-tables flag becoming a qualified principal table name follows the same pattern, but its reader still needs a look to confirm the meaning.

Defaults must come out identical, position by position. The old transactions-on default becomes foreign keys supported on, spatial on becomes dropping foreign keys on, skip-system-tables on becomes qualified principal table on, and batching on becomes qualified index table on. The old foreign-keys-off default becomes schema-qualified names off, and case-sensitive off becomes multiple identity columns off. The SQLite constructor needs the same one-to-one mapping, and its doc comment should be rewritten to say what it actually enables. The comments in the cleanup code and the migration generator name the old getters or describe the old meaning, so they need updating too. The constructor's doc comment also has to list the new meanings.

The call sites to change are the name validator, the cleanup and naming code, the SQLite dialect and the migration generator. I also need a search for any other subclass or caller of the old accessors, because the build only catches those in compiled projects.

Tests should pin the default of every option on a bare subclass, and the SQLite values. They should check that each validator message fires against its matching limit. GetPrefixedName and GetIndexName should return the untrimmed prefixed name when the limit is zero or below. QualifyName should drop the schema when qualification is off or the schema is empty. With multiple identity columns disallowed, a second identity column should still be rejected. DeleteForeignKeys should do nothing when dropping is turned off.